The server code that loads and saves accounting rules for registers (customer, vehicle, subcontractor, employee) no longer resolves `AccountingScheme`, `AccountingRule` and a few related names unambiguously, so it does not build cleanly. It should compile again, with loading and saving behaving exactly as today.

In the customer register code, `AccountingScheme.LoadFirstAccountingRules(OFF_Id, ds, 6)` and the save loop over `mod.AccountingRules.AllNotNull` use short names. They rely on using directives to reach the accounting scheme class and the rule model. That lookup is now ambiguous or picks the wrong type, probably because another type with the same short name is reachable from these namespaces. The same happens with `MessageProxyLog` in the mail search and with `Employee.EmployeeSearchModes` in the salaries code, where `Employee` can also mean the register class.

I'll write the intended types in full at each use: `Economy.AccountingScheme` and `Model.AccountingRule`. I could add using aliases or rename a type, but full names keep the fix local and readable, and they leave public names alone. Nothing about behaviour changes. The rule tables still start at index 6, and each rule still gets `ACR_CUS_Id` before `SaveAccountingRuleGroup`. Vehicle, Subcontractor, Employee, the Economy loader, the mail search interface and its implementation, and the salaries search need the same treatment. The main check is that the solution builds. Beyond that, loading and saving a customer's rules should give the same results as before.